When enums are erased, an equality or inequality comparison on an enum leaves its operands as enum members and compares the member instances. That gives wrong answers. A member made by ValueOf for a value that no constant has is a new instance. A flags test such as (flags & F.A) != 0 ends up comparing a member with a number. Equality should compare the numeric values, the way relational comparisons already do. A number operand such as the 0 or the 1 should be left alone, since it is already a value.

Right now the binary-operator handling returns early for equality, logical operators and string concatenation, so == and != keep their enum operands as members. Every other operator sends both operands through ReplaceByValueAccess. After that, relational comparisons return with value operands, and arithmetic or bitwise results get wrapped back into a member with ValueOf. Comparing member identity breaks in two cases. ValueOf produces a fresh member when the value matches no constant, so two equal values can compare unequal. A comparison against a literal, such as (flags & F.A) != 0, puts a member on one side and a number on the other.

My fix is to drop the early return for equality and let it go the same way as the relational operators: unwrap both operands to values, then return null so nothing gets rebuilt, because the result is a boolean. Both operator kinds can share that one check. This exposes a second problem. ReplaceByValueAccess wraps any operand in a value access, including a plain number. That is wrong for the 0 in e != 0 and the 1 in e + 1, and it probably already hurt arithmetic with literals. So ReplaceByValueAccess now looks up the operand's type with TypeOf and only unwraps when the type is an enum or unknown. Keeping the unknown case preserves the old behaviour when inference has no answer. Because it calls TypeOf, the method can no longer be static.

The test should pin e != 0 to "e.value != 0" and e + 1 to "E.ValueOf(e.value + 1)". The existing expectations, such as E.ValueOf(e.value | E.B.value), should stay unchanged.